When a list editor removes an item before the focused position, focus can end up past the last item. For example, with three items and focus on the third, removing the first leaves no valid focused item. After any removal, focus should always land on a real item.

Today the remove path checks the removed index against the new Count. It refocuses to Count - 1 only when the removed item was the last one. That covers removing at the focus or after it. But when the removal is earlier in the list and focus sits on the old last item, this.Index stays at the old value, which is now out of range. Nothing moves it. The real question is whether the focus, not the removed slot, has fallen off the end. So the condition should compare this.Index with Items.Count.

CanRemove keeps at least one item, so Count - 1 never goes negative. When focus is still in range it stays where it is. The comment needs rewording to describe the focus-based rule. A test should add an item, set focus to 2 of 3, remove index 0, and then assert that Index is 1 and Current is the former last item.